In the select-texture dialog, the OK and Cancel buttons do nothing when clicked, so users cannot confirm or leave the dialog with them. Also, dropping something onto the texture area that is not a file, such as dragged text, causes an error. OK should confirm the selection, Cancel should close the dialog, and drops that contain no files should be ignored quietly.

In the designer setup, okBtn and cancelBtn get their size, style and tab index but have no Click handler, so clicking either one does nothing. OKBtn_Click seems to exist already and is meant for okBtn, so I only need to hook it up. I should still check that its signature matches an EventHandler. Cancel has no handler at all. I'll add a small one that calls Close() and attach it the same way. I could set the button's DialogResult or the form's CancelButton property instead, but a plain handler matches how okBtn is wired. Closing a modal form this way probably gives DialogResult.Cancel, and I need to confirm the caller handles that.

The drop handler casts e.Data.GetData(DataFormats.FileDrop, false) to a string array and uses it right away. When the drop has no file list, that value is null and the loop over the files fails. Returning early on null keeps the library and the rejected list unchanged. Tests should check that OK runs the confirm path, that Cancel closes the dialog without choosing a texture, and that dropping text throws nothing and adds nothing.